The compiler's parser already builds a node for checked(e), but nothing binds it. The node holds its operand and location, and the visitor has a handler for it, yet it never resolves or emits. Source that uses checked(e) cannot compile correctly. What is wanted is for checked(e) to behave as the language says. Constant folds inside the operand should be overflow-checked. Its arithmetic and conversions should emit the overflow-checking opcodes. The expression's type is the operand's type, and a constant operand is the result itself. A missing operand left by parser recovery must not crash.

Today ConversionNode only stores a readonly operand and a location and exposes GetOperand. It has no AcceptVisitor, ResolveNode, emit overrides or clone support. Anything that reaches it in a tree cannot be resolved, emitted or copied. The node is really checked(e), so everything it needs is a wrapper: turn overflow checking on for its subtree and otherwise act like the operand. I am giving CastNode, which is unchecked(e), the same shape with the flag off, so the two stay symmetric.

Resolution runs the operand's Resolve inside options.EnterScope(OptionSet.OptionFlags.Checked, true). Any constant folding below it then sees checked mode, and the scope is restored on exit even if resolving throws. If the resolved operand is null (an error already reported), I return null. If it is a Dynamic.Conversion.ValueNode, a constant, I return it directly. It has already been folded under checking, and there is nothing left to emit in checked mode. Otherwise I take type from operand.Type and keep the node. A null operand from parser recovery returns null before anything else. The operand field stops being readonly because resolving replaces it.

Emitting needs the same scoping at code generation. WriteIL, EmitDiscard and EmitChildren each wrap the operand's Emit, EmitDiscard or EmitBranch in writer.ApplyFlag(EmitFlag.Checked, true). That way value, discarded and branch contexts all pick the overflow-checking opcodes. I delegate instead of emitting myself, so the discard and branch shortcuts of the operand are kept. CopyTo clones the operand into the target when there is one. Tests should pin down four things. A constant checked(int.MaxValue + 1) should be reported, and the unchecked form should wrap. A runtime addition inside checked should throw on overflow. checked(e) used as a condition should still branch correctly. A missing operand should give no crash.